A test that picks a view per page index declares its variable as View but still casts one branch of the nested conditional to View. The cast is noise and should go as part of the redundancy cleanup. The test must behave the same.

For pages 0, 1 and 2, the test builds a OnePageView, a ContinuedPageView or an ElementView over the third page, assigns it to frame.View, and sets a 0.5 zoom. The inner conditional, page == 1, picks between ContinuedPageView and ElementView, and one arm is cast to JalveVex.Framework.Model.Viewing.View. The declared type of the variable already names the target. The other edits in this pass drop unused or one-use locals and rename one, so I limit this one to the cast.

Dropping the cast is valid only if the compiler accepts target-typed conditional expressions. Neither inner arm converts to the other, so without target typing the inner conditional has no type and will not compile. The project's language version therefore still needs a look. The view types, the order they are built in and the zoom stay the same. The test needs no new assertions. It only has to compile and still run each of the three views through its checks.